When a Redis cache suffix is configured, the cache count does not reflect the entries stored under that suffix, so suffixed deployments report wrong numbers. The count should cover that suffix's entries, and a failed remove-all should surface as an error rather than be silently logged.

Today `GetCacheCount` builds its key pattern from `ModifyKeyWithSuffix(string.Empty)` and prefixes the tenant id when it is missing. With no suffix that probably happens to match what the count expects. With a suffix, the pattern is probably only the tenant plus the suffix, with nothing to match the key body, so it finds nothing. Passing "*" instead of an empty string gives the suffix step a wildcard to attach to, so the tenant prefix stays in place and the pattern covers every key ending in the suffix. I prefer this to special-casing the suffix inside `GetCacheCount` because it reuses the same key-building path that writes use. The catch in the remove-all path logs and then swallows the exception, which hides failed clears. Rethrowing after logging means the web-hook that signals a cleared cache no longer fires when the clear fails. I also move the `tenantConnections[TenantId]` return into the enclosing block, right after the block that creates and adds the multiplexer.

In the existing test I build a second `AzureSaaSCacheManager` with `RedisCacheSuffix` set to ":sfx", add one entry through it and assert that its count is 1. I make these calls after the unsuffixed manager has already asserted its count of 2, so the extra key cannot affect that assertion. I still need to check whether the later `RemoveAll` and `GetAllKeys` assertions on the unsuffixed manager are affected by the suffixed key.